When a trial evaluation of a complement throws an exception, the scope stays in whatever active state the trial set and never returns to its earlier state. Later error reporting then acts wrongly. The scope's active flag should always be restored, even when evaluation throws.

In the two trial paths, one around GetComplementType using AssignDefault on coment.Particle and one calling GetComplement, the code saves this.Scope.IsActive() into wasActive and calls SetActive(true) so that errors from the trial are not reported as errors of the call. It restores the flag only after the evaluation returns normally. If AssignDefault or GetComplement throws, the restore never runs. The scope then stays active, and later errors may be reported where they should be suppressed, or the other way round.

I'll put each evaluation in a try block and restore the flag in a finally block. Because the out argument and the boolean have to be assigned inside the try, I declare the boolean before it in both paths, and the value too in the AssignDefault path. This keeps behaviour the same on the normal path. A test should make the evaluation throw inside the trial and check that IsActive afterwards equals its value from before the call, for both the active and inactive starting states. Other save/SetActive/restore pairs in the project probably need the same look.